IndexVector currently looks at unused capacity slots. RefersTo checks every slot in its backing array, not just the levels in use. Covers walks the full length of the other vector, so a longer vector either throws once the index runs past capacity or gets compared against default slots. Both methods should consider only the levels actually in use. A longer vector should simply not be covered.

RefersTo runs a foreach over items. That covers the whole capacity array, so any slot past length still takes part in the column-name comparison. Whatever sits in those leftover or default slots can give a wrong answer. I'll change it to loop i from 0 to length and read items[i]. That way only used levels count, and the result logic stays the same.

Covers loops up to vector.Length and indexes our own items[i]. When the other vector is longer than ours, we either run past our array or compare our default slots against its real ones. I'll add i < length to the loop condition. With that, a longer vector can't throw, and it can't index our default slots. I still need to look at what the method returns after the loop when it stops early because of our length. That path has to give false for a longer vector, as the summary promises, and not fall through to true, so I'll check the lines after the loop. The doc comment gets updated to say a longer vector gives false.

Tests should cover these cases: RefersTo does not match a column name that appears only in a slot beyond length; Covers on a longer vector returns false without throwing; a true prefix is still covered; an empty vector still gives false.